The Review tab's Spelling and Grammar buttons open the same combined proofing window as Home › Editor, so choosing Spelling still stops on grammar issues. Spelling should show only spelling issues and Grammar only grammar issues, while Editor keeps showing both.

Right now the ribbon dispatch in MainWindow sends "Editor", "Spelling" and "Grammar" to one OpenProofingAsync call. That method always passes null as the last ProofingWindow argument, so every entry point gets the unfiltered window. The constructor already accepts that slot, which is probably meant as a kind filter. So I don't need a new window: I give OpenProofingAsync an optional ProofingKind? that defaults to null, pass it through, and split the switch so Spelling and Grammar each pass their ProofingKind. Editor keeps calling with no kind. That needs a using for TriEdit.Core.Models. I'm assuming the window titles itself "Spelling" when filtered; that still needs checking.

The test moves from Home › Editor to Review › Spelling. It asserts the window title is "Spelling". Its text, "the gardn is open", starts lower-case so that a grammar issue is present. The test must show that Change fixes "gardn" to "garden" and leaves the lower-case "the" untouched, which proves the grammar issue was filtered out.